When a functional block is shown, its configuration property controls get their visibility and values from the last programmable block in the interface, not from the block being shown. Each shown block should display its own configuration properties, so users see and edit the right settings.

The loop that sets visibility and values walks MaxLonForm.MyUCPTS. Nothing before it resets that field, so it still holds whatever the last ObtainProgramLine call loaded. That is the configuration properties collection of the last programmable block. The existing comment even says so. As a result, any block other than the last programmable one shows someone else's settings, and the property count may not even match its own.

The fix is to set MaxLonForm.MyUCPTS to FuncBlock.ConfigProperties, cast to LcaConfigProperties, just before the loop. The loop body and MyUCPT handling stay the same. I'm choosing to reassign the shared field rather than switch to a local variable, because the loop and probably other code read MyUCPTS and MyUCPT directly. I'll also replace the comment so it states the new behavior.

One thing needs a look: whether FuncBlock.ConfigProperties can be null or a different type for some blocks. A test should show two blocks with different properties and check that each display reflects its own values and count.